Multiplayer breaks when a phone uses a comma as its decimal mark. A German-locale phone sends poses that the other phone misreads, or cannot read at all. Poses should travel correctly between phones whatever their regional settings. Also, when the opponent's heading crosses 0/360 degrees, the remote frog spins the long way round instead of turning the short way.

MultiplayerController builds the "upd" message by calling ToString() on each float. It parses incoming fields with float.Parse using no culture, so both directions follow CultureInfo.CurrentCulture. Under de-DE, 0.5 is written "0,5". A dot-culture peer then reads that wrongly or throws, and the reverse fails the same way. I'll pin both the formatting and the parsing to CultureInfo.InvariantCulture so the wire format always uses a dot. The colon separator can't clash either way. Separately, NetPlayerConroller lerps eulerAngles as a plain Vector3. Going from 350 to 10 therefore sweeps through 180 instead of crossing 0. I'll lerp rotation with Quaternion.Lerp toward Quaternion.Euler, for both body and head, so the turn takes the short path.

The test sets CurrentCulture to de-DE and restores it in finally, so other tests aren't affected. It checks that a 0.5 x-position goes out as ":0.5:0:0". It checks that an incoming dot-decimal position lands exactly. Then, with speed 0.5, it moves the head from 350 to 10 and asserts the head ends within a few degrees of identity. A component-wise lerp would leave it near 180 instead.